Several tests that need a modified machine directory each repeat the same steps: build the path under the test folder, create the folder, load the seed directory.xml, edit it, and save it. This duplication makes the tests noisy and easy to get subtly wrong. The tests should state only what they change in the directory.

Right now SendingTheDefaultsReportsAComputerWhoseServicesCantBeReached builds the path Folder/machines/directory.xml itself and creates its folder. It loads seed/directory.xml from AppDomain.CurrentDomain.BaseDirectory, appends a PRINTSRV3 computer object to the root, and saves. SendConfigurationWritesThePickedComputers repeats those steps around a more involved edit, where Print Servers and All Servers are made members of each other. Only the edit itself differs, so I want one shared helper on the test base, next to ConsoleFile and SetService. It takes an Action that receives the root XElement, and it does the load, create-folder and save around it.

I pass the root rather than the XDocument because every edit works on root-level object elements, and it removes the repeated ".Root". Both call sites change together, and their edits must stay the same. Each test should still see PRINTSRV3, or the mutual group membership, in the directory the engine reads. Also, each test must start from the unmodified seed, not from another test's saved file.